Loading the IdentityServer signing certificate from bytes leaves its private key saved permanently in the machine key store, so key files build up on the host. Separately, the expiry check compares the certificate's NotAfter against UTC time without converting it first, so a certificate can be reported expired or valid at the wrong moment depending on the server's time zone. Both need fixing.

When there is no stored certificate to fall back on, the signing certificate is built from _signingCertificateBytes and _signingCertificatePassword with PersistKeySet, Exportable and MachineKeySet. PersistKeySet makes the imported private key stay on disk in the machine store even after the X509Certificate2 is disposed. So every time this path runs, another key file can be left behind. The key is only needed in memory for signing, so I'm dropping PersistKeySet. I'm keeping Exportable and MachineKeySet because other code may still rely on them, and that needs a look before I change anything further.

In VerifySigningCertificate, certificate.NotAfter is in local time but it is compared against DateTime.UtcNow. Converting it with ToUniversalTime lines up the two clocks. A test should pin down that a certificate expiring a few hours from now counts as valid on a server whose zone is behind UTC, and that one already past NotAfter is rejected with the "Certificate is expired" trace.